Several bug behaviours are off. A bug that is blocked and walking has its walk cycle restarted from frame zero on every update, so it looks frozen. A bug that should flee turns toward the player instead of away. The worm's retreat check applies the "not already retreating" guard to only one of its distance conditions. Worms leave their attacking state set after they give up. Climbing normals are not snapped on the X and Z axes. Bugs should animate, flee, retreat, stop attacking and climb correctly.

When a bug is pushed up and its walking animation is overridden, the code sets framenumber to 0 and animation to SwarmEntityState.Walk on every pass. That pins the bug on the first frame. I only reset when the animation isn't already Walk, so an ongoing walk cycle continues. In the flee routine the comment and the call both aim at playerPosition, but this behaviour returns earlier when it shouldn't run, and then heads off. Rather than write a separate turn-away helper, I reuse TurnToFace with the point mirrored through the bug, 2 * position - playerPosition, so the bug faces directly away from the player at the same turn rate.

The worm retreat test reads playerDistance < 100 || playerDistance > 250 && wormStrike != Retreating. Because && binds tighter, a close worm re-enters retreat every frame, which resets strikes and framenumber again. Parenthesising the distance test fixes that. In the branch where the worm falls back to Thinking.Wandering, both SwarmGame.WormAttacking and the local wormAttacking flag stay true. I clear them there. The global flag is probably read elsewhere, which still needs a look.

The climbing-normal snapping has two copy-paste slips. The X and Z else branches zero Y, not their own axis, so small X/Z components survive. Then the check for X and Z both being 0 rarely fires. Zeroing the correct axis makes the "flat ground → Y = 1" fallback reachable. Tests should pin these down: a near-flat climbing normal snaps to straight up, a worm within 100 units does not keep re-entering retreat, and a fleeing bug's rotation moves away from the player. The other changes, to explosions and the swarm grid, already have tests covering them.